Several methods in the SQL Server Reporting Services integration use local variable names that say nothing about what they hold: `parametersx`, `params_`, `v2`, `objs` and `o`. Anyone reading the render path, the parameter-loading path or the report download loop has to work out what each one is from its long, fully qualified type. The wanted outcome is that each local is named for what it holds, so the methods read clearly. Behaviour must stay exactly as it is: the same service calls, in the same order, with the same arguments and results.

In the render method, the parameter list passed in is cast to a `List<ParameterValue>` from the ReportExecutionService2008 namespace. The comment warns that the cast fails for any other IList type, so the list has to come from NewParameterValueList. The list is turned into an array held in `parametersx`, which is then passed to `SetExecutionParameters` after the session is reused or the report is loaded. The `x` suffix tells the reader nothing. The array holds the parameter values sent to the execution, so `parameterValues` describes it and keeps it apart from the incoming `parameters`.

In the parameter-loading method, `params_` holds the array returned by `service.GetReportParameters(report.Path, null, true, paramsToRefreshOrNull, null)`. The trailing underscore most likely exists only because `params` is a C# keyword. Next to it sits `paramList`, the list of `SqlReportParameter` being built. The two are easy to confuse, so I'll name the array `serviceParams`. That marks it as the raw objects from the service, as opposed to the wrapped ones. The loop variable `p` can stay, since its scope is short and its type is spelled out.

Inside that loop, `v2` shows up twice as the iteration variable over `p.DefaultValues`. It appears once where a full parameter is built and once in the else branch, where the value is reset and the defaults are re-added. The `2` probably only avoids a clash with `v`, the valid-value loop variable just above. The two loops are separate statements, so the scopes don't overlap. I'll use `defaultValue` in both places so that the two spots read the same. In each spot the variable is used exactly once, in `r.Values.Add(null, ...)`, with a null label.

In the download method, `objs` holds the `CatalogItem[]` returned by `FindItems` and `o` is each element. I'll name them `items` and `item`. I'll check that no other local named `items` or `item` exists in that method. The visible locals are `downloadedReports`, `service` and `reportDef`, so none of them collide. The null check, the skip of anything that isn't `ItemTypeEnum.Report`, and the calls to `GetReportDefinition(item.Path)` and `new DownloadedReport(item.Name, reportDef)` keep their logic and only change the identifier.

Edge cases come down to scoping and shadowing. Each new name must not hide a field or property of the class. For example, if the class had a member called `parameterValues` or `items`, the rename would still compile but would make the code harder to read. That still needs a quick check across the class. I'm leaving the long fully qualified type names alone. Adding using aliases would shorten them, but it is a wider change and isn't what's being asked for. Nothing outside these methods refers to these locals, so no other file needs to change.

Testing is a matter of confirming that nothing changed. The project should build. Any existing tests for rendering, for fetching parameters with and without refresh, and for downloading reports should pass unchanged. If tests run against a mock report service, they should pin down that `SetExecutionParameters` gets the same array contents, that default values still end up in `Values` with null labels on both branches, and that non-report catalog items are still skipped.